The Auto Mix window does not work when it is opened. Its picked-item sets, exclusion set and card ordering are never created. Its timers do not exist. Its clock has no default. Any handler that touches these fails with a null reference. Re-analysis after the project goes idle and the live "here" loudness line never run. The window also takes its session from a global view model instead of the one it is shown for. The window should open bound to the caller's view model, with working state and running timers, so the idle and live features behave as described.

The window's field block declares a long list of readonly control fields: combo boxes, buttons, check boxes, panels, the spectrum view, the mini scene, the score chart and so on. No initializer is visible for any of them. The same goes for several non-control readonly fields. _withdrawPicked, _excluded, _picked and _cardOrder have no initializer. So do _timer, _idle and _liveTimer. Clock is an auto-property with no default. Unless something assigns these somewhere, any code that adds to a set, starts a timer or calls Clock() hits null. The constructor also reads MainViewModel.Instance into a local, while _vm is a readonly field the window relies on for IsBusy.

I am changing the constructor to take the view model as a parameter. It calls InitializeComponent and then assigns _vm. InitializeComponent probably means the controls come from markup with generated named fields. If so, the hand-written control declarations would collide with the generated ones. They also could only be assigned from code in the constructor anyway, since they are readonly. I'm dropping all of them rather than keeping them and assigning each one in code. Keeping them would leave the markup and the field list to drift apart. I still need to check that every name the code uses (_markProblems, _rows, _cards, _status and the rest) has a matching named element. Any missing one will show up as a compile error.

The non-control state I initialize right where it is declared. The four collections start empty. The three timers get their intervals inline: 100 ms for _timer, one second for _idle and 250 ms for _liveTimer. Clock defaults to DateTime.Now. A test can still replace Clock because it remains an internal settable property. Putting these inline rather than in the constructor means they exist even on the early-return path, where vm is null and the window shows "No window context.". Any later handler, or IsBusy's caller, won't trip over a null collection. IsBusy itself still dereferences _vm, so the null-vm path needs a look at callers.

The timers need wiring too. At the end of the constructor, just before Rebuild, _idle ticks into ListenIfIdle and _liveTimer ticks into LiveTick, and both start. I put this after the controls are built so the first tick finds a filled layout. One edge is that the null-vm branch returns early, so the timers never start there. That is right, since there is no session to listen to. Another is that the timers should stop when the window closes. I need to check for a Closed handler that does that, or add one. Otherwise a closed window keeps re-analysing.

While I'm in the field block I'm also adding state for the withdraw row under the cards, the open track story flyout, the track a what-if moves, and whether the story plays bypassed. The withdraw row is a horizontal StackPanel with spacing 6, created inline. The flyout and target are nullable because nothing is open at first. ShowFor has to pass its view model through to the new constructor. The parameterless construction through MainViewModel.Instance goes away, so other creators of the window need updating. The room-correction call site in DevicePanels is moving to an explicit ShowFor signature in the same spirit.

For tests I want to pin down several things. Constructing the window with a view model leaves _vm set and IsBusy reading the session. The idle timer calls ListenIfIdle once the project has stayed still for IdleSeconds, which a test can drive by setting Clock to a fixed time and advancing it. Picking and excluding items never throws on a freshly opened window. With a null view model, the window shows the plain message and does not start its timers.